Several classes in SdlUtils, including the cash-up code, the sales reconciliation code and the accounting summaries, each keep their own private helper that turns a DateTime into a quoted SQL date literal. Boolean literals in the same queries already go through the shared database handler. The copies are identical today, but they can drift, and date formatting is then decided in many places. I want every date literal in these queries to come from the database handler layer, so formatting is defined once and follows the handler's rules. Query behaviour must stay the same.

In the cash-up class, the private static sqlDate takes a DateTime and returns it wrapped in single quotes, formatted as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. Three places use it. Closing a cash-up stamps DateCashedUp on SdTransactions with the current time. The history query bounds C.DateCashedUp from the start of pFromDate up to, but not including, the day after pToDate. Consolidation inserts into SxConsCashup with DateTime.Now. The same file also calls DatabaseHandlers.DatabaseHandler.SQLBoolean, fully qualified, in CashupButtonEnabled and PopulateCashOnHand. Date literals and boolean literals therefore come from two different sources.

The helper is copy-pasted. The cash-up totals report, the accounting summary and the deposits summary each carry the same private sqlDate. The sales reconciliation class already uses DatabaseHandler for booleans but calls a local sqlDate for dates. Nothing wrong comes out today. But if the database layer ever needs a different date literal, for another provider, another format or millisecond precision, each copy would have to be found and changed by hand. Some would be missed, and queries in one class would disagree with the rest.

I'll delete the local helpers and call DatabaseHandler.SQLDate at each site. I'll also add a using DatabaseHandlers directive so the existing SQLBoolean calls can drop the long prefix. One alternative is to keep sqlDate as a thin wrapper that forwards to the handler. That still leaves a private indirection in every class, and nothing stops someone from putting a format string back into it. Another is to move to parameterised queries. That is the bigger rewrite: these methods build SQL by concatenation and pass it to PosDb.Execute and SdlData.GetTable, and changing that is out of scope. Calling the handler directly, as the boolean code already does, is the smallest consistent step.

The risk is in format equivalence. I need to check what DatabaseHandler.SQLDate actually returns. Does it include the surrounding quotes? Does it keep the time, and at seconds or finer? Is it culture-invariant? The call sites concatenate the result straight into the SQL with no quotes of their own, so if the handler returns an unquoted value, every statement breaks. If it drops the time, the cash-up stamp loses its time of day. The exclusive upper bound built from pToDate.Date.AddDays(1) depends on midnight being written exactly. The accounting queries compare DateEffective and DateCreated with <=, so truncation or extra precision there would change which rows fall inside the period. DateTime.Now is still local time, and that stays as it is.

Besides the cash-up file, the same swap goes into the cash-up totals, sales reconciliation, accounting summary and deposits summary classes, and probably into other files that carry the same copy. Each file that doesn't already import DatabaseHandlers needs the directive. After the helpers are gone, System.Globalization may no longer be used in some of these files. It still needs a look, since shortDate in the deposits summary and other code may still need it. I'll also confirm that SdlUtils references the DatabaseHandlers assembly wherever these files build.

A test should pin the literal produced for a fixed DateTime with a non-zero time, for example 2024-03-05 14:07:09. It should expect exactly the quoted string the old helper gave, and run under a non-invariant culture to catch separator or calendar differences. A query-level check on the cash-up history should confirm that a cash-up stamped late on pToDate is included and one at midnight the next day is excluded. One on consolidation should confirm the SxConsCashup row gets a readable DateCashedUp.